The rebind and preview path passes JSON input values around under the opaque alias z6AZ, which is set up by a global using that points at JSONObject. The same goes for z7AZ standing for JsonStringValue. Readers of Preview, CreateManager and the frame-side rebind code cannot tell what type they are handling. I want these signatures and call sites to use the real type names JSONObject and JsonStringValue. Behaviour must stay exactly the same.

In this document class, Preview takes its rebind JSON as a z6AZ parameter. It also declares a local z6AZ to hold the template's previous input values from temp_Template.xZWbQ, and CreateManager takes two z6AZ parameters for the old and rebind values. The JSONObject source file declares z6AZ as a global alias for JSONObject, so every use of it is only a renaming. Nothing changes at runtime. Swapping in JSONObject here is purely for readability. I'm removing the alias outright rather than keeping it alongside the real name, because a leftover alias lets the opaque spelling creep back in. I'll do the same for z7AZ, which aliases JsonStringValue.

Once the global using lines are gone, every remaining use of either alias fails to compile. So the whole chain has to move together. That covers ReBindParse and ReBindByParam on the frame side, GenerateReportDocument, the xZWbQ and x1WbQ fields and their m_pInputValues_JSON properties, the static ConvertString calls in the shape command builders and the utility class, the casts in the CSS parsing, and TextRunCollector's construction of objects and strings. A full build will surface anything I miss, and I'll also search for stray z6AZ and z7AZ references. Overload resolution and casts don't change, since the names point to identical types. Beyond a clean build, a test should only confirm that a rebind with form JSON parameters still reaches CreateManager with the same object.